Some local variable and field names in the mod are confusing or misleading. In the area-box helper, the generator position is called `dentro` ("inside"), and the zone size is called `zone` right next to `zona`, the zone position. These names make the code hard to follow and review. Rename them to say what they hold, without changing any behaviour.

`CaixaDe` reads the generator's world position into a variable named `dentro`. Elsewhere `dentro` means a boolean "is inside the box", so the same word carries two meanings. It also keeps both `zona` (the zone centre from `ZoneSystem.GetZonePos`) and `zone` (`g.m_zoneSize`), and those two are easy to mix up. I'll rename the position to `gerador` and the size to `tamanhoZona`. The logic stays the same: the centre keeps the zone's x/z with the generator's y, and the size keeps the same max-plus-margin formula with a doubled height. The comment with the 84/168/84 example stays true.

I'm not adding a helper or restructuring anything, because the aim is readability only. The same kind of cleanup makes sense for the callers. In the search loop, `c2`/`t2` become `centro`/`tamanho`. In `Pedido`, the cryptic `B`/`Gen`/`G` become `Bioma`/`Gerador`/`Gen`. In that case the ZDOID and the DungeonGenerator need distinct names, and every use must be updated consistently. Existing tests should still pass unchanged. The main risk is a swapped reference when `Gen` changes meaning, so I'll check each use.